The stream engine code that sets elementary-stream times inside a clip no longer builds, because a clip stream's `StreamAsset` no longer directly exposes asset members such as `IsVirtual`. It needs to compile again, keeping the same virtual-asset rejection and parent-item checks.

Right now this method reads `csi.StreamAsset.IsVirtual` to refuse ES time edits on virtual assets. When the clip is already in use, it also passes `csi.StreamAsset` straight into `IsAllowedToSetESTimeForRefParentItem`, which expects an `AbstractAsset`. `StreamAsset` on `ClipStreamInfo` is probably now declared with a looser type, so both uses fail to compile. Neighbouring stream code hits the same problem, for example reading `StreamAsset.Name` and passing `StreamAsset` into `IsAllowedToAddESForRefPlayItem`.

I could change the property type back, or loosen the checking methods to take a more general type. Either would ripple into code I haven't reviewed. Instead I'll cast to `AbstractAsset` at these two call sites, which leaves the checks' logic untouched. The catch is that if `StreamAsset` ever holds something that isn't an `AbstractAsset`, the cast throws instead of failing to compile, so I should confirm what the property can actually hold. A test should show two things. Setting ES time on a clip whose stream asset is virtual still logs `ErrStr_CannotSetEsTimeInClip_EsIsVirtualAsset` and returns false. An in-use clip is still rejected when the parent-item check fails.